In the code that fills the last XmlAnalyserReportTask entry with the collected file list, the index variable is called `num`. That name says nothing about its role. It should be renamed so readers can see it is the last slot of the array. Behaviour must not change.

Right now the code computes XmlAnalyserReportTask.Length - 1 into a variable called `num`. It then uses `num` three times. It checks whether that entry's XMLAnalyserReportObject is null, and if so allocates a string array of fList.Count. Then it copies fList into that array starting at position 0. The name `num` gives no hint that it is always the final index, so a reader has to trace back to its assignment each time. I will rename it to `lastIndex`, which states the intent at each use.

This is a pure rename within the block, so nothing else has to change. The edge cases stay as they are. An empty XmlAnalyserReportTask still gives an index of -1, and an existing array shorter than fList would still make CopyTo fail. I am not touching either here. No new test is needed beyond confirming that existing behaviour and output are unchanged.